ToLines on this four-vertex shape returns eight line endpoints, but it fills a copy of the shape's own vertex array. That copy has only as many slots as Vertices, so writing eight endpoints can overflow or fail. The output array needs room for all eight endpoints.

Right now ToLines calls VertexFactory.CopyVertexArray to copy Vertices into varr, and then writes the four edges as eight endpoints: 0-1, 1-2, 2-3, 3-0. The comment says the copy is assumed to hold at least 8 slots. But a copy of Vertices is probably only as long as Vertices, which for this shape is likely four. The writes to indices 4 through 7 then go past the end. Copying is also wasted work, because every slot gets overwritten with explicit Vertices entries.

So I'll allocate a fresh array of the requested VertexType with exactly 8 slots using VertexFactory.CreateArray, keep the assignments as they are, and fix the comment. Growing the copied array afterwards would be another option, but direct creation is simpler and states the size. I still need to check that CreateArray is indexable the same way as the copied array. A test should call ToLines and check that it produces eight endpoints in the 0-1, 1-2, 2-3, 3-0 order, with no out-of-range error.